The operator tree and the help index both refer to the dialog for assigning roles to an operator, but the dialog does nothing. Its presenter is an empty class, and no view exists for it. Operators therefore cannot be given roles through the standard view.

The dialog should work like the other assign dialogs. It lists the roles the chosen operator does not hold yet, lets the user select one or more, and links the selected roles to the operator on OK. A test should prove this end to end.

Right now OperatorRoleAssignViewPresenter is a bare class. It has no members, no base class and no view interface, so IOperatorRoleAssignViewPresenter has nothing real behind it. I want it to derive from AssignViewPresenter, carry the ViewPresenter attribute and implement the interface the operator tree uses. It takes the operator ID from AssignViewParameters.Id and falls back to 0 when no parameters are given. FillView reads the operator's current roles through IOperatorProxyService.GetRoles. It then filters IRoleProxyService.GetAllListItems down to the roles the operator does not hold. AssignDataInDatasource calls AssignToRoles with the selected IDs. Exceptions go into LastException, and the methods return false or AssignViewDialogResult.Error, following the pattern of the other presenters.

I considered showing every role and pre-checking the held ones, but an assign dialog adds links and does not remove them. Filtering out held roles keeps the dialog from offering a duplicate link. To support this I add a new view interface, IOperatorRoleAssignView, with FillRoles. I also add a WinForms AssignView subclass with Name and Description columns, whose selected-ID getters return Role.ID.

The test in the standard-view tests inserts two roles, "Held" and "Wanted", and an operator "erik" who already holds "Held". It finds the dialog's gridControl and checks that "Held" is not among the listed rows. It selects the "Wanted" row and clicks btnOK. It then asserts three things: the result is Success, the held role was not listed, and the operator's roles, sorted, are exactly held and wanted. That last check pins down that the existing link survives and the new one is added, without duplicates. The test needs the XtraGrid usings.